The rescue rule in the frozen game mode has no automated coverage. During the search phase, a hider who has been frozen should be freed when a live teammate comes within one and a half units, but not when the teammate stands farther away. The teammate who does the rescue should be credited, showing one rescue in the hiders' ranking. Without a test, a change to distances, timers or the scoreboard could break rescuing silently. An end-to-end round test should pin down all three behaviours.

The round tests already drive a full match through EngineLoop. They tap into a mode from the main menu, wait for a game state, then check the controller's collections, for example AllTeamMates. Nothing yet exercises what happens to a hider once frozen. I want a test that starts the frozen game with short wait and hide timers, a long search timer so the round doesn't end mid-test, and IceSeconds at 3. It waits for GameSearch and then for some HideTeamMates member whose AIData.isDeath is true. It then picks a live AI-controlled teammate, meaning aiType is not 0, so the local player is excluded.

Rescue is probably checked by distance each frame, and the AI would otherwise walk the teammate wherever it likes. So I disable the NavMeshAgent on both characters and place them by hand. I guard for null in case one has no agent. At 2 units, after 1.2 seconds, the hider must still be frozen. That is the negative edge. At 1.2 units, the hider must thaw within 3 seconds. One risk is the freeze expiring on its own instead of being rescued. With IceSeconds at 3, I should check whether the frozen timer could run out inside that window. If so, the test would be weaker than it looks. Finally I assert that User.Local.RankHideUsers shows killNum == 1 for the rescuer, which seems to be where rescues are counted.

The rescue path probably swaps materials on the thawed character. The test harness therefore also needs OutLineShader, FrozenMat and TransparentMat set on the controller, or the thaw would hit nulls.